The route directions view in the maps screen has no test coverage for how it paints or scrolls. I want a test to confirm that the legs are drawn onto a white background and that the arrow keys scroll the view when the map below the legs extends past its bottom edge, so regressions show up.

Today the control rebuilds its double buffer whenever the client size changes to a non-empty size. It calls CreateGraphics, hands that Graphics to memGraphics.CreateDoubleBuffer along with the client width and height, then disposes it. The text rectangle for the legs takes its width from ClientRectangle. I am changing the buffer to be created with a null Graphics, so resizing no longer needs a live device context. I still need to check that CreateDoubleBuffer copes with null and still gives a usable memoryBitmap. I am also switching the text width to DisplayRectangle, which probably matches the scrollable area the legs are laid out in.

The test goes into the existing directions test after the leg text assertions. First it pumps the UI. Then it uses reflection to read the memGraphics field from MapsRouteViewControl and the memoryBitmap field from DBGraphics, and checks that pixel (1,1) is white. Last, it sends Down and checks that AutoScrollPosition.Y goes negative, then sends Up and checks that it returns to 0.